The ingredient-scaling helpers in the recipe model use unclear parameter and local names. IsFraction takes a parameter called `string_`. The number-before-unit helper and the method that rescales ingredient lines both call the extracted numeric text `num`, which sounds like a parsed number even though it is a string. Readers have to trace the code to see what these hold. Please rename them so the names say what they contain, and keep the nearby comments consistent with the new names. Scaling behaviour must stay exactly the same.

Right now IsFraction(string string_, out double oldNumber) checks whether the text contains "/" or "∕". If it does, it returns the result of MathHelper.TryParseToDouble. If not, it still parses into oldNumber and then returns false. The name `string_` says only what type the value is, with a trailing underscore to dodge the keyword. It says nothing about the role, which is the word or phrase taken from an ingredient line. I'll call it `text`. That matches what the method's comment already describes: text containing a slash.

GetNumberBeforeLetter has two out parameters, `alpha` and `num`. `num` is a regex capture: the "Float" group, then the integer-pattern fallback, and finally the whole word when no letters follow. It is always a string and is never a parsed value. The scaling loop then passes that string to double.TryParse and uses its Length for Substring. The name `num` invites someone to treat it as numeric. I'll rename it to `numberText`, so the name says it is text that represents a number. I'll rename the matching local in the scaling loop too, so the caller and callee agree. `alpha` is clear enough, and it's an out parameter the loop doesn't otherwise read, so I'll leave it alone to keep this change narrow.

I'm renaming instead of restructuring, for example returning a tuple or parsing inside GetNumberBeforeLetter. The request is about readability only, and any structural change could shift behaviour that depends on the culture's decimal separator. The regex builds its float pattern from CurrentCulture.NumberFormat.NumberDecimalSeparator. Calculate rounds to two places and formats with the current culture. Neither should be touched here.

The comments need updating along with the code. The GetNumberBeforeLetter comment gives an example with the "1.5kg" word, which produces "1.5" and "kg". It also explains that with no letters after the number, the value becomes the whole word. Both sentences name `num` directly and must say `numberText` afterwards, re-wrapped to keep line lengths sane. The IsFraction comment doesn't name the parameter, so it can stay as it is.

Because both methods are private (IsFraction is an instance method, GetNumberBeforeLetter is static), the renames can't break callers outside this class. The out-parameter renames only affect the call site inside this file. No named-argument calls reference these parameters here. Other files might use reflection or named arguments, which I'd normally check, but private members make that unlikely.

Tests should pin down that scaling output is unchanged. A mixed fraction like "1 1/2 cups" must be scaled through the two-word fraction branch. A plain fraction must go through the single-word fraction branch, and "200g" through the number-before-letter path. "1.5kg" should be tested under a culture with "." as separator. A line with no leading number, such as "salt", must stay untouched. Running the existing scaling tests before and after the rename would also confirm the behaviour holds.